After a level is lost and the player presses Clear, the operator button that was being pressed at the moment of losing stops responding to taps. It should accept taps again once the buttons are re-enabled. While buttons are switched off, they should not react to taps at all.

EnableAllButtons walks the level's buttons and, for operation buttons whose myOperatorType is not Null, sets only isActive. The Image behind each button keeps receiving raycasts, so the UI still delivers pointer events to buttons that are logically off. A button that is switched off in the middle of a press, such as the losing press, is not released. Its pointer handling probably ends up out of step with isActive, and it ignores taps after it is switched back on.

I want the on/off switch to cover input as well as state. Setting the Image's raycastTarget to the same value as isActive stops taps from reaching an off button, and re-enabling the button makes it tappable again. I would rather do this here, in the one place that switches buttons, than add release logic to ButtonScript. Null-operator slots and non-operation buttons are left untouched, as they are now. I also need to check that each of these buttons really has an Image component.

The story test should pin the case down. After losing and pressing Clear, tapping the button from the losing press must work, shown by the display changing to the expected value.